In the menu controller, the integer that remembers which page of the level strip is showing is called `quickval`. The name says nothing about its purpose, so anyone reading `Levels_next` or `Levels_previos` has to reverse-engineer the branches to learn that it is a page index from 0 to 3. Please give this field a name that says what it tracks, and update the doc comment to match. Paging behaviour must not change at all: the same x targets, the same transitions, and no movement past the first or last page.

Today `quickval` is a private int that starts at 0. `Levels_next` reads it to pick the next x target for the `MoveEffect` on the parent of `LevelsImg1`: -2567, -3730, or -4896. It then advances the value to 1, 2, or 3, and does nothing when the value is 3. `Levels_previos` steps it back down. The targets there are -3730, -2567, and -1345. From page 0 it re-sets the target to -1345 and leaves the value at 0. The doc comment already calls the field a page tracker, which shows the name is the only thing hiding the meaning.

I will rename the field to `levelsPage` and update every read, write, and the comment. The code suggests other options: an enum, or an array of x targets indexed by page with clamping. Either would shrink the if-chains, but both change structure and risk altering edge behaviour, such as the no-op at page 3 and the re-assert at page 0. This task is about readability only, so a pure rename keeps the risk near zero. The field is non-public and non-serialized, so Unity has no stored inspector value under the old name that could be lost. Scenes and prefabs should not be affected either. If something outside this class ever reached it by reflection or by string name, that would break, so I will search the project for `quickval` to confirm it appears only here.

I will leave the `targrt_` spelling and the `Levels_previos` name alone. Those names are probably referenced from UI button bindings or other scripts, and renaming them falls outside this task. There is nothing new to test. A regression check should confirm that repeated next and previous calls produce the same sequence of targets as before, including both ends of the strip.